A test for clicking the whistled Pup swaps Console.Error by hand, runs the clicks and asserts that no "[Exception]" was logged. Another test now needs the same stderr check for picking an unlocked Hermit in character selection. The session helper should offer that capture so each test can stay short.

Right now the Pup test saves Console.Error, sets a StringWriter as the error stream, runs "click Pup" and "wait 0.1" inside try/finally, restores the stream and then checks the captured text for "[Exception]". That is the only reason the file imports System.IO. The skin test is about to need the same pattern: it checks that clicking the Hermit on a first start draws its deck for the menu without throwing. Copying the block twice would spread the swap-and-restore logic around, so I'll move it into a method on the session class next to Run. It will take the same params lines and return what was logged.

The restore has to stay in a finally, so a throwing run can't leave stderr pointing at a dead writer for later tests. Once the Pup test calls the helper it loses its local StringWriter and the System.IO using. Its assertions should stay as they are: no "[Exception]" in the log and no NameLabel under DungeonOverview on the screen.